The reference list that InitAssemblies builds for compiling project code is out of date. It still points at assemblies that have since been merged into Cymevio.Common.Framework or moved into Cymevio.Dashboard.Main, such as Database.Provider, Business.Data, App.Shell, Dashboard.Win and Common.Utility. Some names also appear more than once. Compilation should reference only assemblies that actually ship next to the application, each listed once, so that compiling scripts does not fail on DLLs that no longer exist. The path should also be built in a way that is not tied to Windows separators.

InitAssemblies currently returns framework DLLs by bare name, plus a set of Cymevio DLLs prefixed with the directory of the executing assembly. That directory is built by appending a hard-coded backslash. The Cymevio part names several assemblies that have been folded into Cymevio.Common.Framework: Database.Provider, Business.Data, Business.Framework, App.Shell, Database.Core, Database.Shared, Database.Shared.Win and Common.Utility. Dashboard.Win's dialogs now live in Cymevio.Dashboard.Main. Common.Framework is listed three times and Utility and Provider twice, which the doc comment even admits. A compiler handed paths to missing files will probably fail, and duplicates are noise at best.

I'll collapse that block to one Common.Framework entry and one Dashboard.Main entry, with a short comment recording which old DLLs each replaces, so the next reader doesn't re-add them. I'll drop the "repeated entries" remark from the summary. For the directory I'll use Path.DirectorySeparatorChar rather than the literal backslash. I'm keeping the separator-append form instead of switching to Path.Combine for each entry, because every path-qualified line already concatenates appPath with a file name, so this is the smallest change. The DevComponents entry and the bare-name framework entries stay as they are.

The client-side core list in the provider code has the same staleness, with Scripting.Engine, Scripting.Framework and Database.Shared, so it needs the same change to Common.Framework. Other places that hard-code the old DLL names still need a look. A test should assert that every path-qualified entry exists on disk next to the assembly and that the list has no duplicates.